When starting a run fails, the failure event is raised on whatever thread ran the start attempt. The handlers that react to it switch screens, so they must run on the UI thread in the host. Otherwise the failure can crash or misbehave. Tests and other hosts without a UI must keep working.

In the catch block of the start-run path, the service publishes StartRunFailedEvent straight through EventAggregator with the serial number and the exception. The run check waits for either ProcessStartedEvent or StartRunFailedEvent, and the handlers for the failure change the screen. This code probably runs off the UI thread, so those handlers would touch UI state from a background thread. Making every subscriber marshal for itself would scatter the fix. Routing the publish through the IDispatcher wrapper registered in the container keeps the UI-thread guarantee in one place.

I wrap the publish in an Action. If the container has an IDispatcher registered, I hand the Action to its Invoke; if not, I call it directly. That fallback keeps unit tests and non-UI hosts working unchanged. Tests should pin down two things. With a dispatcher registered, the event must go through Invoke. Without one, the event must still be published synchronously with the same tuple. Whether ProcessStartedEvent needs the same treatment still needs a look.